The Notes-to-MAPI mail conversion method has fallen out of step with the rest of the converter code. It still calls helpers, a session field and an inline-image type by names that the calendar and attachment converters no longer use, and its name says nothing about what it does. It needs to build and behave the same against the shared helpers as its sibling converters. Inline pictures must still appear in Outlook through matching cid references, and subject, sender, dates and attachment names must still be read and decoded as they are now.

The method takes a NotesDocument and returns a MapiMessage. It turns MIME conversion off on the session and exports the document as DXL without a DOCTYPE. It then collects the base64 image text into a list of link objects and replaces each collected picture's contents with an img whose src is "cid:" plus an id. These become LinkedResources with the matching ContentId. After that it switches MIME conversion back on and reads Subject, From/INetFrom, recipients, dates and attachments. Today it reaches all of this through getFirstValue, decodeAttachmentName, convertNodesToMsg, a `session` field and the LocalDocLinks type with getter methods such as GetIdentifier, GetEmbObjectValues and GetExtension. The other converters now read items through DisplayString. The attachment parser, GetMembers, now returns NotesCIDImage objects from JalviNix, so this file no longer lines up with the shared code.

I'll rename the method to describe the conversion it performs and switch to `m_session` in both places where ConvertMime is toggled, plus the DXL exporter. The image link list becomes a list of NotesCIDImage, reading CID, Image, Type, XmlNode and Attributes as properties. This lets the picture pass and the attachment pass share one type. The second pass now gets its list straight from GetMembers(Local_data) and no longer goes through convertNodesToMsg. I'd rather change the calls here than keep a second copy of the old image class, because GetMembers already builds NotesCIDImage and the two lists are assigned to the same variable.

I'll use DisplayString wherever getFirstValue was used: Subject, From, INetFrom, DeliveredDate and PostedDate. The comments assume only the first value of a multi-value item is used. I still need to confirm DisplayString gives the first value, not a joined string, or Subject and the Convert.ToDateTime calls would change. For attachment names I'll call htmlDecode with the "htmlBody" part. This file gets a one-argument htmlDecode wrapping HttpUtility.HtmlDecode and a two-argument overload that ignores the part name. I'll also add a convertNodesToMsg(XmlNode) that returns the node's OuterXml. I still need to check where that overload is called in the rest of the method.

There are some edge cases. Entries from GetMembers are built with null for the node and the attributes. That is fine only because the attachment pass touches just Image, Type and CID, never XmlNode. The picture pass is the only one that calls XmlNode.RemoveAll and appends Attributes. If the base64 text is bad, Convert.FromBase64String throws and only that image is skipped, as now. The path check on attachment names has to keep the same decoded input, so a name with "..\" or one that resolves to the temp folder itself is still skipped. Because the decode overload ignores its part, any part-specific decoding the old helper did would be lost, and I should compare it against the old helper's output.

Outside this file, the attachment converter gains the JalviNix using and NotesCIDImage in GetMembers. It also gains the dicStart, ht and recurrenceIndex tables the calendar code relies on. The calendar converters move to DisplayString, DisplayStringByIndex and ReplaceFilterString. I need to check that all of these pieces are accessible from this class.

A test should convert a document with an inline gif picture and assert that the body holds img src="cid:X" and that a LinkedResource with ContentId X and type image/gif exists. It should check that a multi-value Subject yields its first value and that a From starting with "CN=" falls back to INetFrom. It should check that "&amp;" in an attachment name decodes to "&", and that an attachment named with "..\" is not written.